The chart style classes for steam lines (constant quality, enthalpy, temperature, entropy and others) share a set of overridable methods on ChartStyleBase. Their names are misleading. Right now they are called SplitPath, ScaleSegment, OffsetSegment, RotateSegment, MirrorSegment, StretchSegment and ClampSegment. What they actually do is build the base line for a state and look up the state on that line at a given pressure, temperature, enthalpy, entropy, volume or quality. Anyone reading the clipping loops cannot tell which property they interpolate by. I want the methods named for what they return, consistently across every line style, with no change in behaviour.

Each line style overrides a method that builds the segment array for a state. In QualityLineStyle that array comes from SteamSegments.BuildQualitySegments(state.Quality). It also overrides a family of methods that each forward to one SteamSegments interpolator. The overrides are ScaleSegment, which goes to ...ByPressure, OffsetSegment to ...ByTemperature, RotateSegment to ...ByEnthalpy, MirrorSegment to ...ByEntropy and StretchSegment to ...ByVolume. ClampSegment constructs ScaleUnsupportedError for the quality line. The geometric names do not match the bodies at all. That shows up as a real hazard in the clipping code. The quality style trims by pressure through ScaleSegment. The enthalpy and temperature styles trim by entropy through MirrorSegment. The entropy style trims by enthalpy through RotateSegment. Nothing at the call site shows that the bound being compared, for example points[index].Pressure, matches the interpolation axis.

So I am renaming by what each method returns. SplitPath becomes BuildBaseLine, and the six interpolators become StateAtPressure, StateAtTemperature, StateAtEnthalpy, StateAtEntropy, StateAtVolume and StateAtQuality. I considered adding new well-named wrappers and keeping the old ones. That would leave two names for every operation and keep the confusion alive, so a straight rename is cleaner. The methods are internal overrides, so the blast radius is the assembly. Even so, the abstract declarations in ChartStyleBase and every subclass must change together, or the overrides stop compiling. The GetNeighbor overrides call the base-line builder and need updating too. So do the internal clipping loops and any external callers, which probably include the chart drawing code. I still need to search the project for remaining uses of the old names. Comments like the Japanese and Russian notes should stay as they are.

Behaviour must not shift. The bodies stay identical. The quality style's StateAtQuality still raises ScaleUnsupportedError(MinMaxQuery.Vconst__getMinMax). The temperature style's StateAtTemperature and the enthalpy style's StateAtEnthalpy keep their unsupported errors. I need to map each old name to the right new one using its body, not its position. For example, MirrorSegment is entropy in every style I check, but I should verify that per class instead of assuming it.

For tests, the existing clipping tests should pass unchanged. A small test per style should pin down two things. BuildBaseLine followed by StateAtX at a state's own X value returns that state, which is what GetNeighbor relies on. The unsupported axis for each style still throws ScaleUnsupportedError.